In the Terminal setter form, the tree's editing commands (add new, copy, remove, move up, move down) exist both as context-menu items and as buttons. Switching between editing the status line and selecting a tree node toggles all ten of them, and the same ten assignments are written out twice, once to enable and once to disable. That is easy to get out of sync when a command is added or renamed. The toggling should live in one place while the behaviour stays exactly as it is.

Right now the tree's node-selection handler sets `statusline` to false and then enables ten controls one at a time: the five menu items (`addNewToolStripMenuItem1`, `copyToolStripMenuItem1`, `removeToolStripMenuItem1`, `moveUpToolStripMenuItem1`, `moveDownToolStripMenuItem1`) and the five matching buttons (`BtAddItem` through `BtMoveDownItem`). `TbStatusLine_Enter` disables the same ten, then sets `statusline` to true and clears `TreeViewMenu.SelectedNode`. The two lists are only mirror images by convention. If someone adds a new command to one place and forgets the other, it stays stuck in whatever state it was last left in.

I will pull the ten assignments into one private method that takes a bool and sets every control's `Enabled` to that value. Both handlers will call it, with true and with false. A single parameterised method fits better than separate enable and disable methods, because the point is that one list drives both directions. I am not changing the order relative to `statusline`, and the node-level checks after it stay untouched, so runtime behaviour should be identical. Other places in the file may also set some of these controls individually. Those need a look, but I am leaving them alone here because they may toggle only a subset on purpose.

A test, or a manual check, should confirm two things. Entering the status line disables all five menu items and all five buttons. Selecting a node at any level afterwards re-enables all ten, including a node at level 0, where `ItemInfoClear` runs.